When the update check or the guest account fetch at startup fails, the game misbehaves. An HTTP error status from the update server is treated as success. The requests are also never released after use. Startup should report any failed request as a network error and clean up after each one.

In ExamineUpdatePanel, JianCha fetches the update text with a 4-second timeout and only checks isNetworkError. So a response that arrives but carries an error status, such as a missing file or a server fault, is read as a valid update manifest, and the "网络错误" popup never shows. Both JianCha and the guest-account request after it create a UnityWebRequest and never dispose it, which leaves its native resources to the finalizer. I'll declare both requests with a using declaration so each is disposed when its enclosing block ends, including early exits. I'll widen the error test to isNetworkError || isHttpError.

The same guest request in LoginPanl's Request gets the same disposal treatment. Its caller there now stops early if no account was stored after the request, instead of decrypting an empty string. The code after the getAccount request in ExamineUpdatePanel probably deserves the same check. A test should point the update URL at an endpoint that returns an error status and confirm the network error popup opens.